Several helpers store a computed value in a throwaway local and then return it. Elsewhere there are redundant ternaries on booleans and an unneeded object cast before a null check. This noise makes simple code harder to read. Tidy these spots up. Nothing any caller sees should change.

The two directory properties build a path under the base directory, call CheckDir on it, copy it into a local called result, and return that. The percentage helper does the same with checked(nValue * 100) / nMaxValue. In each case the local adds nothing, so I return the expression directly. The order of evaluation stays as it is: CheckDir still runs before the path is returned. The checked multiplication still throws OverflowException on overflow, integer division still truncates, and an nMaxValue of 0 still throws DivideByZeroException.

The same cleanup belongs in related files. Boolean ternaries like `rowRS > 0 ? true : false` and `m_id == 0 ? false : true` become plain comparisons. The `(object)db` cast goes away. One thing needs a look there: SqlSugarClient should not overload ==, or dropping the cast could change the null check. The existing tests should keep passing unchanged. A test worth pinning down checks that the percentage helper gives 33 for (1, 3) and still throws on overflow and on a zero maximum.